The Expander template resources cache their apply handlers in fields with short names such as mc, md, me, mf, mg, mh, mm and mo. Nothing in these names says which visual state, target element or property each handler belongs to. Reading or debugging the indeterminate-disabled storyboard, or the Left and Up direction arrow-rotation setters, means tracing every use of each field by hand. I want each cached handler to have a name that states its state, target and purpose. Behaviour must stay exactly the same: handlers are still created once and reused, and the same brushes and rotations apply.

In the indeterminate-disabled state, the builder creates three ObjectAnimationUsingKeyFrames: one for the HoverPanel fill, one for the Arrow foreground and one for the ContentPresenter foreground. Each has a single DiscreteObjectKeyFrame at key time zero. Both the key frame and the animation go through the XamlApply extension with a handler. Each handler is cached in a field. The code checks the field for null, assigns a lambda once, and reuses that lambda on later builds. The frame handlers record the instance in _component_20, _component_21 or _component_22 and apply SystemControlDisabledBaseLowBrush as a theme resource. The animation handlers set the storyboard target name and the target property. Further down, the Left and Up direction states each add a setter that puts "-90" on the Value of _ArrowRotationSubject, again with a cached handler.

The cache fields are named mc through mh, plus mm and mo. These names are unclear and carry no meaning. A reader cannot tell that md is the HoverPanel animation handler, or that mm belongs to the Left direction setter, without reading the lambda body. The related resource code has the same problem, with fields like lc, ld, jw, jx and ke. Those are being renamed on the same principle, for example checkedDisabledHoverPanelFillFrameHandler, normalRootGridPointerUpHandler and pressedHoverPanelFillFrameHandler. I'll follow that scheme here: the state, then the target, then the property, then Frame, Animation or Setter, then Handler. That gives six indeterminateDisabled names for the three targets, plus leftDirectionArrowRotationValueSetterHandler and upDirectionArrowRotationValueSetterHandler.

I'm only renaming. I'm keeping the explicit null check with assignment and not switching this spot to the ??= form used in one of the other pieces. Changing the shape of the code at the same time would muddy what is meant to be a name-only change. I'm also not inlining the lambdas: the cache exists so each build of the state reuses the same delegate instead of allocating a new one, and the comments in place say so. Adding comments next to the old names would help less than names that explain themselves wherever the field is used.

The field declarations live elsewhere in the class and have to be renamed to match. Otherwise the file won't compile. I still need to search for every other reference to these names. The letters between mh and mm, and mn between mm and mo, are probably used by neighbouring states. I'll check them and leave them alone unless they are also in scope. I also need to confirm that none of the new names collide with an existing field or local. The names are long and specific, so a clash is unlikely, but it's worth a search.

Some details must stay the same: the order in which each frame is added to its animation, and each animation to the storyboard. The comments note that the initializer has to run before the frame is added, and that the target has to be set before the animation joins the storyboard. The storyboard is still assigned only after all three animations are in place. The component slots, brush key, target names and the "-90" values stay as they are.

A test should enter the indeterminate-disabled state and check three things. HoverPanel, Arrow and ContentPresenter should each get SystemControlDisabledBaseLowBrush, and _component_20 through _component_22 should be populated. Entering the Left or Up direction state should set the arrow rotation to -90. Building a state twice should reuse the same cached delegate instance. The build itself will catch any declaration or reference I missed.